Several public names in the S8 Assistant code are misspelled. The completion handler and its delegate are spelled "Evnet", the record's battery field is spelled "BatterVolatge", and a title control is spelled "mTtile". These typos spread into every caller and into the tests, and they make the API awkward to search and read. The names should be spelled correctly throughout, with no change in behaviour.

The misspellings are on public members, so they leak into every use. The delegate is HidUsbCommunication.Evnet_ComComplete, and the ComIsComplete event is typed by it. Both the window and Logic1 expose Evnet_IsComComplete, and the window forwards to the Logic1 one. The tRecordData struct carries BatterVolatge, which the status page, the oscilloscope feed and the test's range assertion all read. This test file subscribes logic.Evnet_IsComComplete and asserts on second.BatterVolatge, so it has to follow the renames or it stops compiling. I am renaming rather than adding correctly spelled aliases, because keeping both spellings would preserve the confusion.

The BatterVolatge field sits in a marshalled struct. Renaming a field keeps its type and position, so the ushort layout between RcInput and FlightMode stays the same. The mTtile control is probably declared in XAML as well, and that declaration still needs a look so the generated field matches. I also need to search for any other remaining references, including doc comments. The existing tests should pass unchanged apart from the names.